The tutorial test waits for the chest-opening panel to show a plane card named "Hawk". That ties the test to a fixed reward. Now that the test player is reset to a fresh player partway through the tutorial, the chest's contents may differ. The test should only check that chest cards appear, so it keeps passing whatever the chest holds.

Right now, after tapping OpenBoxPanelScript.chestTap, the test waits up to 5 seconds for the screen dump to contain the exact line for a PlaneCard(Clone) named Hawk under Canvas/Panels/OpenChest/Cards. The test setup now replaces the preset guest's player and daily goals with a plain one from PlayerFactory and sets TutorialStatus to CreateSecondBase. So the test player no longer comes from the preset data. The chest reward it gets probably depends on data I shouldn't hard-code, and the Hawk assertion can fail even when the flow works.

I loosen the wait to the Cards container prefix instead of naming another specific plane. Naming a different plane would just move the same fragility. The prefix still proves that cards were rendered before the tutorial text check. The remaining steps stay the same: the "Training is over" hint, then skip, then claim. A test should still pin down that some card appears and that the tutorial finishes.